The level-complete results are wrong when the last enemy dies. The Stars line already shows double the collected coins before DoubleCoins is pressed. "Enemies killed" can read below 100 % after a full clear. The saved level score can miss the final kill. The results screen and the saved progress should agree with what actually happened, and the Double Coins button should be the only thing that doubles the coin count. The results and boss tests should check exact values, not loose patterns.

In BaseEnemy, Die calls DestroySelf before OnDeath and before ScoreManager.instance.IncreaseEnemyDeathScore. The caller only fires ENEMY_KILLED_EVENT_KEY after Die returns. If destroying the last enemy is what ends the level, and it probably is through some listener, the results and saved score are built before that enemy's kill and score count. I'll fire ENEMY_KILLED first and move DestroySelf to the end of the alive branch, after the score popup. Then a full clear reads 100 % and the stored level score includes the last kill. Raising the stats later, in whatever handles level end, would also work, but fixing the order at the source is simpler. I still need to check that nothing in OnDeath relies on the object already being torn down.

ShowResults triggers SET_COINS_TEXT, and that event doubles the Stars line. So the doubling happens before the player asks for it. I'll drop that trigger and leave the line as OnCoinCollection wrote it.

The tests must handle drops the ship picks up after the level ends. Those raise coinsCollected and the on-screen score, but not the saved coins. So ResultsTests treats the difference between coinsCollected and the saved coins as late pickups. It checks the saved level score against the displayed Score minus late × coinScore, asserts exactly 100 %, and checks that the Stars line starts with all collected coins. Before clicking DoubleCoins it waits, for at most 60 half-second steps, until no collectible remains higher than 2 units below the ship. BossTests should assert that the stored level score equals levelScore.